J1850 PWM and J1850 VPW are set up with each other's electrical settings: PWM gets pin 2 at 10400 baud and VPW gets pins 2 and 10 at 41600 baud. Each should get its own pins and baud rate so both bus types can work.

The protocol lookup switch builds a BusProtocol from a protocol number. Case 1 is named J1850PWM but is given BusPin.J1962_PIN_2 and BaudRate.BR_10400. Case 2 is named J1850VPW but is given BusPin.J1962_PINS_2_10 and BR_41600. Those two pairs are simply swapped. PWM is the differential bus that runs at 41.6k on pins 2 and 10. VPW is the single-wire bus that runs at 10.4k on pin 2. The names and case numbers are right, so the fix is to move the pin and baud values across, not to renumber the cases or rename the protocols. Case 3, ISO9141 with its five-baud init, is correct and stays as it is.

The test in the conversion test class should check pins and baud together for both PWM and VPW, comparing each as a tuple. A single test then catches the swap in either direction. It reads the values through BusProtocol.J1850_PWM and BusProtocol.J1850_VPW, which needs the VehicleDiagnostics.Diag namespace imported. I still need to check that those accessors resolve through this same switch and do not keep a separate copy of the values. I should also check whether any adapter or init code works around the wrong values today.